The `GetMultipleResultSets` test in the SqlHelper tests asserts things that are not SqlHelper's job. It checks that rows are filtered by the `@GUID` parameter, and that decimals and booleans come back typed. Those are behaviours of the test database. I want the test to pin only what SqlHelper promises: each result set of the procedure comes back as its own table of the DataSet, in order.

Today the test has the fake database answer `SP_Test_Read` with three rows carrying GUIDs 5 and 6, passes `@GUID` 5, and expects only A and C. It then checks that the second set's `Total` is 2.5 and `Active` is true. So a failure could come from the fake's parameter matching or its JSON value mapping rather than from how SqlHelper splits result sets into tables. The name, "FilteredByTheParameters", claims behaviour that SqlHelper does not own. Filtering is already exercised through the data-layer tests, such as the `SP_MarketingSummary` check where the 'other' row is dropped.

I'll rename the test to say each result set becomes a table. The answer will already contain just A and C, the call will get an empty parameter dictionary, and the second set will hold a single whole-number `Total`. I'll read names through the existing `Values` helper, as the other test classes do. One thing needs a look: `Assert.Equal(2, ...)` against a row value only passes if the fake yields an Int32 for whole numbers. Other tests compare Integer literals the same way, so it probably does. The test should pin two things: table 0 holds the first set's rows in order, and table 1 holds the second set.